The booking service code carries small bits of clutter. There is a stale comment about resolving `Ef.Attribute` that no longer matches anything. The replacement-location address is built in a throwaway local variable and then copied over. Tidy these up so the code reads cleanly, without changing any behaviour.

The header of this partial `BookingService` file has a leftover comment claiming it ensures `Ef.Attribute` resolves to `Elvilia.Domain.Entities.Attribute`. It sits under the using directives and does nothing, so it only misleads readers. Further down, when a candidate's professional gets a replacement location, the code sets `professionalLocationId` and then builds a `fullAddress` local. That local joins `AddressLine1` with `AddressLine2` only when line 2 is not blank, and is immediately copied into `professionalLocationAddress`. Assigning the conditional expression directly removes the intermediate without altering the result.

The same cleanup touches sibling code. In another part of `BookingService`, fully qualified `BookingStatus` references are shortened and a misnamed `profile` variable becomes `currencyId`. `ProfessionalServiceAreaService` gets a using for the exceptions namespace. None of this is behavioural, so existing tests should pass unchanged. It would still be worth checking that the address is either line 1 alone or "line1, line2" depending on whether line 2 is blank.